When a parameter's source is a file, changing its file encoding or its extract/obtain option is saved only if that combo box has keyboard focus. Setting the value from code, or in any other way, is silently ignored. These choices should always be stored on the parameter, and the UI should update to match.

Today parameterFileEncodingComboBox_SelectedValueChanged and parameterExtractFileOptionsCombobBox_SelectedValueChanged return early when the combo box is not Focused or its SelectedValue is null. The focus guard is probably meant to ignore value changes made while a selected parameter is loaded into the form. Its side effect is that any change not made by typing or clicking in the box is dropped, so for such changes FileEncoding is never written back. I'll drop the Focused condition and keep the null check. Before I do, I need to confirm that populating the form for a selected parameter doesn't now write stale values back. Other handlers in the form may use the same pattern, and they need a look too.

The existing test walks the form through parameter editing. I'll extend it: switch the source to "file", set encoding to "utf-16" and commit it, then set the obtain option to 3 and commit it. The test should then assert that the last dynamic parameter's FileEncoding is "utf-16" and that parameterExpressionFileTextBox is Visible, which shows the option change took effect.